A test about an energy orb fired by a tower that is destroyed mid-flight needs fixing. The test should show that the orb keeps flying off the screen after its tower dies. Right now the level can end early, and the attack lookup fails when more than one orb is in flight.

The test builds a tower and adds a Gnat 100 units to its left. It then calls level.ClearLastWave() and skips ahead until the first EnergyOrbAttack shows up. After that it destroys the tower and checks that the orb flies off the screen. Clearing the last wave probably leaves nothing to keep the level running once the gnat or tower is gone. The level may then end or reset before the orb gets off screen, so the check is unreliable. The test should keep the rest of the wave, which is far away, so the level stays active. I'll drop the ClearLastWave call and add a comment at the skip press explaining why the wave stays.

With the wave still present, NextAttack may find more than one EnergyOrbAttack in the attacks list once the loop, capped at 600 steps, sees any. Its Single() would then throw, so it should return First() instead. The loop already stops at the first step where an attack of type T exists. First() keeps the helper's meaning of "the next attack" for its other callers too, though they are worth a quick look. The test should still pin down that an orb whose tower has died keeps travelling until it leaves the screen.